The test suite pins several ModbusItem and XSpan behaviours that we no longer want to guarantee. These are: Address silently ignoring values below one, ModFormat updating ByteCount and the static LastFormat, a Word swap on a Decimal item, and XSpan.Span moving Min and raising "Span". Those tests should go so that the behaviour can change. Tests that build items with `new ModbusItem { ... }` must keep compiling and passing.

Today the ModbusItem tests assert three things. Setting Address to 0 after 7 leaves it at 7. Switching ModFormat from Float to Decimal moves ByteCount from 4 to 2 and records Decimal in ModbusItem.LastFormat. Swap with Word on a Decimal item yields just 0x12, 0x34. The XSpan test asserts that with Max at 100, setting Span to 30 gives Min 70 and raises PropertyChanged with "Span". These setter side effects are the parts being reworked, probably elsewhere in the project, so I am deleting those cases. Rewriting them to match new semantics would need behaviour I have not settled yet. The remaining Swap and GetData cases for Float and Int32 stay as they are.

The other tests rely on object initializers like `new ModbusItem { ModFormat = format, ModSwap = swap }`. I am giving ModbusItem an explicit empty public constructor, so that keeps working even if a parameterised constructor is added; that possibility still needs a look. After the cleanup, the suite should still cover byte reordering for None, Byte, Word and ByteWord on 4-byte formats, and AutoScale for XSpan.